On the customer screen, the recommendation timer stops before the current order is edited. When there is no order to edit, the edit callback never runs and the timer stays stopped, so recommendations freeze. The timer should restart in that case, as it does after a normal edit.

Before calling PluginContext.Operations.TryEditCurrentOrder, the method stops the timeout (timeout!.Stop()). The callback passed to TryEditCurrentOrder dispatches the WPF dialogs synchronously onto the UI thread, and that path probably also re-arms the timer. When there is no current order, though, TryEditCurrentOrder returns without running the callback. Nothing restarts the timer then, so the recommendation cycle on the customer screen stalls until something else resets it.

I'll set a local flag, editCallbackRan, as the first thing inside the callback. After TryEditCurrentOrder returns, if the flag is still false, I'll call UpdateTimeout(). A flag is more direct than reading TryEditCurrentOrder's return value, whose meaning in this API I'd still need to confirm. It also avoids restarting the timer twice in the normal path, which calling UpdateTimeout unconditionally would risk. This relies on the callback being invoked synchronously, which the existing comment about localSkipCustomerRecs already assumes. A test should call this path with no current order and check that the timer is running again afterwards. It should also check that with an order present, UpdateTimeout is not called a second time by the new branch.